When a full rebuild of the icon XAML cache fails partway through, for example because one SVG cannot be converted, the cache is left empty or half-filled and icons that worked before disappear. A failed rebuild should leave the previous cache contents in place, and the error should still surface.

Right now the rebuild method clears IconXamlDic first, so entries for icons no longer in the list do not survive, and then calls ReBuildSVGPanel for each model. If any call throws, the exception escapes with the dictionary holding only the entries built before the failure. Every icon after that point, and every icon that already worked, is lost until the next rebuild succeeds.

I want to keep the clear-then-rebuild behaviour and its reason. Building into a fresh dictionary and swapping it in would also work, but ReBuildSVGPanel probably writes straight into IconXamlDic, so I would rather not change how it works. Instead I take a shallow copy of IconXamlDic before clearing. If the loop throws, I clear the partial results, put the copied entries back, and rethrow so callers still see the failure. The byte arrays are shared references, which is fine as long as they are not mutated in place; I still need to check that. A test should rebuild with one model whose conversion throws and assert that the exception propagates and that the dictionary equals its earlier contents.